When importing sale return bills from Excel, every bill in the batch goes through one shared entity object. Values left over from an earlier bill can leak into later ones, and saved records may share state. Each imported bill should be built from its own data only.

In SaveExcelData, a single SaleBackBillEntity is created before the loop. For each WholeIndexModelDto that is not skipped, mapper.Map copies into that same instance, and the instance is then saved. The comment admits this reuse. Map only overwrites properties that the mapping actually sets. Anything that is unmapped, null-skipped or set on the entity during saving (such as a generated key or change-tracking state) carries over into the next bill. If the save step keeps a reference to the object, earlier records can also be changed by later iterations.

My fix is to create a new SaleBackBillEntity at the start of each processed iteration, just before the Map call. I do it after the skip-and-continue path so skipped rows cost nothing. I'm keeping the outer declaration, so the variable stays defined if it is used after the loop, and I'm rewriting the comment to match.

The alternative of resetting fields on the reused object is fragile, because every new property would need to be cleared by hand.

A test should import two bills where the first sets a field the second leaves empty. It should assert that the second saved record lacks that value and that the two saved entities are distinct objects.